The record navigation buttons (first, previous, next, last) on Form144 walk through every row of drarador012, whatever the row's kind. The same table also holds rows of other kinds, so this form's navigation lands on contracts that are not its own. Navigation on this form should move only among the rows of its own kind, marked with taa88 = '1'. The goal is that users browsing here only ever see the records this form is meant to show.

Today the four navigation handlers, ToolStripButton6_Click, the previous and next handlers, and ToolStripButton9_Click, each fill a DataSet from "select * from drarador012 order by taa01". They then pick the first row, the last row, or the row next to the number in ToolStripTextBox1. The previous handler reloads that query when kk drops below 1, and the next handler reloads it to find last_no. Because taa88 is not filtered, "first" and "last" can return a row of another kind, and stepping can land on foreign taa01 values. The other forms that share this table get the same fix with their own codes: Form149 uses '2' and Form5 uses '0'. So for this form I filter on taa88 = '1'.

The smallest consistent fix is to add "where taa88 = '1'" to each of the four query strings and keep the ordering by taa01. That way the index math stays unchanged, now running over a narrower row set. An edge case is an empty result, which the last-record handler probably already guards through the row count. I also need to check whether lod_card, or whatever loads a record by taa01 here, filters on taa88 as well, the way Form5's lookup does. If it does not, typing a number from another kind could still load a foreign row. A test should seed rows with mixed taa88 values and confirm that first, last, previous and next only ever reach rows with taa88 '1'.